Power-up and coin spawn chances on track pieces are off by one. A chance of 0 still spawns about one time in a hundred. Spawn rates should match the configured percentage exactly, so that 0 means never and 100 means always. Track pieces should also not keep stale vehicle references after they are deactivated.

Right now the power-up check in the track piece and the coin-line check both draw Random.Range(0,100), which for integers returns 0 through 99, and compare it with <= chance. That allows chance+1 outcomes out of 100. A powerupChance of 0 still fires whenever the draw is 0, and every other value below 100 runs one percent high. The existing comment even admits the 0 case. Switching both tests to a strict < gives exactly chance outcomes out of 100. That makes 0 impossible and 100 certain. I prefer this to changing the range to (1,101), because < keeps the standard idiom and reads directly as a percentage. I'll rewrite the comment to say what the code now does.

Separately, the deactivation path clears cash, power-ups and obstacles but leaves the vehicles collection alone. I'll clear it there, so a recycled piece doesn't carry vehicles from its previous use. A test should pin chance 0 to never spawning and chance 100 to always spawning, for both power-ups and coins. It should also check that vehicles is empty after deactivation.